The serializer does not build together with the rest of the model code. Its class is declared as a single non-partial type, while other pieces of ProtoSerializer now declare themselves partial and add more Read and Write overloads. The Effect write path still compares against ParameterType member names that the Effect model no longer has: none, movespeedRate, skillCancellable and so on. The model now uses HP, ATTACK, DEF and the rest. I want the serializer to compile as one class with the other pieces. Effect's parameter type has to write the same wire numbers the reader expects, so effects round-trip correctly with the server.

Right now this file declares ProtoSerializer as a plain sealed class deriving from TypeModel. Other pieces of the same class now exist. One holds the Read and Write methods for the EnhancementUnitParameter through EquipmentAttachDetachParameter models. Another no longer sits inside the App.Models namespace and pulls it in with a using directive. All of them say public sealed partial class ProtoSerializer in the global namespace. As long as this piece lacks the partial modifier, the compiler treats it as a second, conflicting definition. So the first fix is simply to mark it partial. The sealed modifier and the TypeModel base stay as they are, so every piece agrees on them.

Merging the pieces causes a second problem. This file reads repeated sub-messages with calls like Read(null, source). That is the list of Currency inside CurrencyWallet and the GuildMember list further down. When only a few Read overloads existed, a bare null may have resolved. Now many static Read overloads share the class, each taking a different model type and a ProtoReader, and a null literal converts to every one of them. The call is ambiguous. I could rename the readers per type, but every piece follows the overload-by-type convention. Renaming would touch far more code than needed. Casting the null to the element type picks the right overload and keeps the intent. The comments next to those calls say each element is read fresh and never merged into an existing one. The cast keeps that, because the instance passed is still null.

The third problem is the Effect.ParameterType write table. It is a nested chain of inequality checks, and each level assigns a wire number to one member. The comment above it says the output bytes depend on this table and not on the enum's underlying values. It lists none, movespeedRate, attackspeedRate, slidespeedRate, weight, physicalDamageRate, magicalDamageRate, combineRate, disassembleRate, upgradeRate, repairRate, maxAirTime, reactionTime and skillCancellable. None of these exist in the Effect model any more. Its ParameterType now runs HP, ATTACK, DEF, SPD, AGGRESSIVE, ADDITIONAL_STATUS_AFFECTION, ADDITIONAL_STATUS_RESISTANCE, EVADE_RATE, DEFENSE_RATE, CRITICAL_ATTACK_RATE, CRITICAL_DAMAGE_MULTIPLE, ADDITIONAL_ATTACK_RATE, SURPRISE_ATTACK_RATE and COUNTER_ATTACK_RATE. The reader's switch maps case 0 to HP up through the same order. I swap the member names level by level in that order and leave the nesting and the wire numbers each level emits alone. That way the writer stays the exact inverse of the reader.

I don't want to replace the chain with a cast of the enum to int. The table is deliberately decoupled from the underlying values, and the comment says so. It also matters for how unknown values are handled. There are still fourteen branches and fourteen members, so the fallback for a value outside the table keeps its meaning. The comment above that fallback probably needs a look to be sure it still reads correctly, since its text is cut off here.

Other pieces probably still need checking for the same two issues. Any remaining non-partial declaration of ProtoSerializer would break the build. So would any other untyped Read(null, ...) call, though EnhancementUnitResult's reader passes the typed obj.unit instead. The namespace move means every piece has to reach App.Models through a using directive or fully qualified names. This file already qualifies them fully.

A test should serialize an Effect with each of the fourteen ParameterType values and read it back. Each value has to come back unchanged, and the encoded enum number should equal the reader's case number for that member. A second test should round-trip a CurrencyWallet with several Currency entries and a message carrying a GuildMember list. The elements should come back as distinct objects with the right contents, which confirms the cast-selected overloads are the ones being called.